The messenger's four classes, one with no arguments and three taking one to three arguments, each repeat the same handler table and the same add, remove and lookup logic, differing only in the delegate type. Any fix to how listeners are combined, removed or reported missing has to be made four times and can drift between copies. I want that bookkeeping to live in one place. The public AddListener, RemoveListener and Broadcast calls must keep their signatures. The "no listener" reporting and the separation of handlers by event name and argument types must also stay as they are.

Right now Messenger, Messenger<T>, Messenger<T, U> and Messenger<T, U, V> each own a static Dictionary keyed by event name, holding a Callback of the matching arity. AddListener looks up the existing delegate and stores d + handler. RemoveListener subtracts the handler and drops the key once the result is null. Broadcast invokes the stored delegate if the key exists, and otherwise calls Messenger.Missing with the mode. The four bodies are identical apart from the delegate type and the arguments passed at invocation, so the duplication is purely about the type.

The only part that truly differs per class is the invocation, because it needs the concrete signature. Everything else can be written once over a type parameter constrained to Delegate. The + and - operators are not available on an open delegate type, so I use Delegate.Combine and Delegate.Remove and cast back to D. Those are what the operators compile to anyway. The Delegate constraint needs a reasonably recent C# language version, so I should confirm the project's compiler accepts it.

I considered a single shared Dictionary<string, Delegate> across all arities, but that would merge different arities under the same event name and push casts and type checks into every Broadcast. A static generic class keyed by the delegate type gives one table per closed type. Listeners<Callback> replaces Messenger's table, and Listeners<Callback<T>> replaces Messenger<T>'s. The partitioning therefore stays exactly as it is today. Static classes can't share a base class, so this is also the simplest way to put the logic in one place. Each public class keeps its own thin AddListener, RemoveListener and Broadcast wrappers, so callers see no change.

For lookup I return the delegate and let the caller invoke it only if it is non-null. A missing key still calls Messenger.Missing with the given mode and returns null, so the warning path is unchanged. Messenger<T> and the others already call Messenger.Missing, so it is accessible from outside Messenger and the new helper can call it the same way. One edge case does shift. If someone adds a null handler to an event with no listeners, both today and afterwards a null value ends up stored under that key. Today Broadcast finds the key and invokes null, which throws. Afterwards the null check skips the call silently, and because the key exists Missing is not called either. I consider that acceptable, but it is a small behavioural difference worth knowing about.

Nothing outside this file should need touching, since the public surface is unchanged. I should still search for any code that reached into the old per-class tables, probably none since they were private. The new helper sits at namespace level beside Messenger, so I'll check that its name doesn't clash with anything in the project.

A test should cover each arity: add a handler, broadcast, and see it called with the right arguments. Removing one of two handlers must leave the other working. Removing the last handler must make the next broadcast go through the missing-listener path for REQUIRE_LISTENER. Removing a handler for an unknown event must do nothing. The same event name registered under different arities or argument types must stay isolated, so broadcasting one never reaches the other.